The macro area's "Rename Tab" and "Remove Tab" menu items and the macro's "Delete Macro" item do nothing when clicked. Users cannot rename a character tab, remove a tab along with its character and macros, or delete a single macro, so unwanted entries pile up.

In the designer code, mnuRenameTab, mnuRemoveTab and mnuDeleteMacro only get a Name and Text. No Click handler is attached, so the items show but do nothing. I'll write mnuRenameTab_Click, mnuRemoveTab_Click and mnuDeleteMacro_Click in the form's code, next to the handlers such as mnuLoadTab_Click, and hook them up with the same `Click += new System.EventHandler(...)` lines the designer uses for the other items.

A rename asks through InputBox with the tab's current text, trims the answer, and ignores it if cancelled or empty. Otherwise it updates both the tab text and the CCharacter in the tab's Tag. Remove and delete both ask a Yes/No MessageBox first. Remove takes the character out of characters or monsters, depending on mnuCharacters.Checked. Delete drops the macro from currentCharacter.macros. Both then call ShowMacroFolders. The test should cover: an empty rename is refused; a rename changes the character's name; a deleted macro leaves one button; removing a tab leaves the other character selected. The message-box answer lambda is repeated across several tests, so I'll move it into a shared Dialogs.Answer.